The panel selector never offers the picture view. Its Picture entry is always hidden, and even a direct selection does nothing. Tools that have pictures defined can't be shown that way. When the picture view feature is enabled and the active tool has at least one picture, the Picture source should appear in the selector and switch the main display to the picture view.

Right now RefreshPannels sets m_ShowList(eSource.Picture) to False unconditionally. The Case eSource.Picture branch in the selection handler is empty, so m_Selected never becomes a picture display mode. DMS and NVS already depend on the active tool's channel counts. Picture should follow the same pattern and depend on two things: clsMain.isSellatorPictureViewFeatureEnabled and ActiveTool.isLeastOnePictureViewDefined. I'm putting the same condition in both places rather than trusting the visibility list alone. If the selection path gets hit while the entry should be hidden, m_Selected simply stays as it was.

Elsewhere, frmMain's display-mode logic needs its redundant, unconditional dmTempWriter branch dropped. Otherwise the feature-dependent TempWriter check behind it can never be reached. SellatorPictureView also needs a working constructor, header buttons, paint and resize handling before showing it is useful. Tests should cover a few cases. With the feature disabled, or with no pictures on the tool, Picture stays hidden and selection leaves m_Selected unchanged. With both conditions met, Picture is listed and maps to dmPictureView. Switching the active tool and calling RefreshPannels should update the visibility.